The error-report test only checks that an ErrorReporter can be built without an entry assembly. It never checks what the user actually sees. We need coverage that the error window shows the failed operation and the custom hint, and that the user's choice comes back to the caller.

Today ErrorReportIsMadeWithoutEntryAssembly constructs an ErrorReporter for "apertura del documento" and asserts that it is not null. That only proves the constructor doesn't throw. It says nothing about the window the user sees or the answer it returns. The other screen tests are moving the same way, from "it opens" to checking what the user sees or gets back. This test should do the same.

I'll use the OnDialog(Of ErrorForm) hook to catch the window when ShowErrorDialog(True) opens it, so no real modal blocks the run. In the hook I record f.Message and f.CustomMessage and set DialogResult to Cancel. The test should check three things. Message carries the operation text. CustomMessage carries the third constructor argument, "Riprovare più tardi". The Cancel set inside the form is what ShowErrorDialog returns. I pick Cancel rather than OK so the test shows the answer really is passed through and is not a fixed default. The hint string needs that three-argument constructor overload, which I still have to check exists.